The event log proxy class in TcEventLogProxyLib offers no .NET events. A client cannot write `proxy.OnDisconnect += ...` to learn that the proxy has lost its connection. Nor can it subscribe with `+=` to the logger notifications: new, confirmed, reset, signalled and cleared events, shutdown, and configuration changes. Clients should be able to subscribe to all of these directly on the proxy object, the same way they already can on the logger class. That removes the need for connection-point plumbing in every consumer.

The proxy class currently declares only extern COM methods, ending with a restricted `GetEnumerator`, and has no event members. The logger's delegate types and its event interface live in TCEVENTLOGGERLib, and `TcEventLogClass` already lists `_ITcEventLogEvents_Event`. I am adding a matching event interface with an event provider for the proxy's disconnect source, plus a provider partial for the logger events. Each provider's Finalize unadvises every remaining sink and releases the connection point under the same lock as add and remove.

On the class itself I declare `OnDisconnect` plus the nine logger events as `public virtual extern event` members, with the same names and delegate types as the interfaces. The runtime can then route `+=` and `-=` through the `ComEventInterface` providers. The other option is for consumers to call `IConnectionPoint` Advise and Unadvise themselves. That spreads cookie bookkeeping and cleanup into every caller, so I rule it out.

The logger delegates are fully qualified with `TCEVENTLOGGERLib.` and a using directive for that namespace is added. `OnDisconnect`'s handler type is unqualified because it sits in the proxy's own namespace. I still need to check that the class's base list names both event interfaces so these members bind to them. A test should subscribe a handler to `OnNewEvent` and to `OnDisconnect` on a proxy instance, check that the handlers fire, then remove them and check that they no longer fire. It should also dispose with handlers still attached to confirm teardown does not throw.